Two failure paths in the main window have no test coverage. One is reloading the game DLL from the Tools menu when the configured game folder does not exist. The other is opening the Help manual when its folder is missing next to the executable. Both should show the user a clear error message, and the manual error should include the path that was looked up. The game DLL info menu item should also not change state when a reload fails. Regression tests should lock this behaviour in.

The test class already drives MainForm through helpers: Answering captures message box texts while it supplies a canned DialogResult, Call invokes private handlers by name, and Item looks up menu items. I'll use the same approach. For the reload path, I point ProgramOptions at a temp path that doesn't exist, answer Yes to the confirmation, and invoke menuToolsReloadGameDll_Click. The resource text ReloadGameDLL_Error_Text probably has a format placeholder for the exception detail, so I match only the prefix before the first '{' against the last box shown. I'll also record GameDllHelper.IsLoaded beforehand and assert that menuToolsGameDllInfo.Enabled equals it afterwards, so a failed reload neither enables nor disables the info item wrongly. The original game path has to be restored in a finally block, or later tests break.

For the manual, I temporarily rename the Manual directory beside the assembly, call menuHelpManual_Click, and expect exactly one box. Its text should be Manual_NotFound_Text formatted with the base directory plus Manual_Location. Building that path by replacing "Manual" in dir is a bit fragile if the install path itself contains that word; I should check this still matches what the handler composes. The directory must be moved back in finally. This test assumes the Manual folder is deployed to the test output, so I still need to confirm it is.